Several small faults in the plan-drafting tools need fixing. When an arc is cut against a viewframe, the resulting arc does not end up in the drawing. During the viewframe clipping command, an entity on the frame's layer that has just been erased can still be handled by the later clipping branches, and the command's transaction is not reliably disposed if something throws. In the station-range check, a parse error is only reported and the check carries on, and alignments with station equations are compared in mixed station units, so valid ranges are rejected or invalid ones accepted.

The arc-cutting routine for viewframes computes its intersections, warns through `C13NApplication.ActiveAcadEditor.WriteMessage` when there are more than two, and returns true without ever adding `arc` to `btr`. The arc therefore probably never reaches the database. I will append it and register it with `trans.AddNewlyCreatedDBObject` just before the return. I am wrapping this in a try/catch that swallows the exception because on some paths the arc may already be database-resident, and a second append would throw. I still need to check the callers to confirm that none of them appends the same arc.

In the clipping command, the loop opens each entity for write and erases it if `entity.Layer == viewframe.Layer`. The existing comment admits that execution then falls through to the corridor-boundary, visibility and clipping branches, which may touch an erased object. Adding `continue` right after the erase's try/catch is the direct fix, and I will update the comment to say the scan moves on. The same method calls `StartTransaction` and reaches `trans.Commit()` only on the happy path, with no disposal. Rather than rewriting it as a `using` block and re-indenting a few hundred lines, I will wrap the body from the editor lookup through the commit in try/finally and call `trans.Dispose()` in the finally. An uncommitted transaction then aborts cleanly when an exception escapes. The queued `SendStringToExecute` zoom stays ahead of the commit, as it is now.

In the station validation, the catch shows `e.Message` and then falls through to the `less_than_flag` comparison with a `station` that was never parsed. I will restore `line = l` and return false there, matching what the rejection branches already do. The comparisons take `station` and check it against `Utilities.StationString2Double(textbox.Text)`. The other box's text is a derived, displayed station, while `station` appears to be raw. With station equations the two scales differ. So I will convert the textbox value with `C13N.Lib.StationEquationHelper.GetRawStationFromDerived(current_alignment, ...)` on both the less-than and greater-than sides. I will also confirm that `station` really is raw at this point.

Tests should check five things. An arc cut by a viewframe appears in the current space. A frame-layer entity is erased and not clipped afterwards. A failure mid-command leaves no open transaction. On an alignment with a station equation, a range that is valid in derived stations is accepted and a reversed one is rejected. Unparseable input must restore the previous line.